The half-tile offset of 0.64 world units is hard-coded in the optimized floor mesh generator, and in many other places too. If the board tile size ever changes, these spots silently drift out of step. Tie the quad edge offsets to the board's own tile-size definition.

The optimized floor generator turns matrix coordinates into world positions with BW.BoardPositionToWorldPosition. It then subtracts a literal 0.64f from each of posX1, posY1, posX2 and posY2, so the quad edges sit on cell borders rather than cell centres. That literal is half the tile size. BW already exposes BoardObjectWorldSizeDiv2, which other code uses for the same purpose, for example the push-arrow loop condition. So the offset should read from there instead of repeating the number. I use the existing constant rather than computing the half from 1.28f locally, because the whole point is to have a single source.

The same literal, and its partner 1.28f, also appear in the naive floor quad, the wall geometry and mesh data, the tower colliders, the striped projectile quads, the editor arrows and the FTUX cue. These all need the same replacement, or the refactor is only partial. The value should probably stay numerically the same, so generated meshes should not change. A test could check that the optimized and naive floor quads share identical edge coordinates for the same cell.